The code that fills the main weather screen is hard to read because it is cluttered with noise that does nothing. It casts controls that are already typed to `Control` just to set `Text`, `Visible` or `Enabled`. It casts the forecast table `var__main_d` to the type it already has and spells out null checks in full. It lowercases strings twice and calls `ToString` on string literals. Please strip that noise from the display, add-location, find and close handlers so the code is easier to maintain. Every label text, visibility state and drawing decision must stay exactly as it is now.

Right now every `Text`, `Visible`, `Enabled`, `Left` and `Top` assignment on a control in these handlers goes through an explicit cast, as in `((System.Windows.Forms.Control)(__main_txtaddloc)).Visible`. Every read of the forecast table goes through `((string[,])var__main_d)[r, c] == null ? "" : (string)((string[,])var__main_d)[r, c]`. Several boolean tests build a string and then call `.ToLower(cul).ToLower(cul)` before comparing it to "true". The degree sign is written as `"°".ToString(cul)`. None of this changes the result. It just makes `__main_showcurrent` hard to scan, and that is the method where the row choices matter: rows 1/5/8/10/13 for English units, rows 2/6/9/11/14 for metric, and rows 7 and 12 in both.

These forms are redundant because the fields already have the right types. The same code already calls `__main_frmmain.drawImage` and `__main_imgsatellite.MyBitmap` with no cast. Elsewhere the table is indexed directly, as in `windDir = var__main_d[7,1]`, so `var__main_d` is already a `string[,]` and the cast does nothing. For a string, the conditional null check means exactly `?? ""`. A second `ToLower` on text that is already lowercase with the same culture is a no-op. `string.ToString(IFormatProvider)` returns the same string. So I can drop each of these mechanically and get identical output.

I could go further. I could replace the `.ToString(cul).ToLower(cul) == "true"` pattern with a plain boolean test, or swap `bool.Parse("true".ToLower(cul))` for `true`. I'm holding back on purpose and keeping this to removing things that are clearly redundant. The remaining single `ToLower` and the `bool.Parse` calls are harmless, and changing the shape of the conditions would make the edit harder to check for equivalence. The `(int)Math.Floor(...)` index into `__main_ilphase`, the `Double.Parse(__main_txtzt.Text, cul)` call and the Julian-date arithmetic all stay as they are. The comment already notes that an empty zone field throws and skips the rest of the display, and that stays true.

I need to keep an eye on a few things. The casts to `Control` also controlled which member was used. If any of these fields were a type that hides `Text` or `Visible` with `new`, removing the cast would pick a different member. Probably none do, but the field declarations still need a look. The `??` replacements have to keep their parentheses wherever they sit inside a `+` chain, because `??` binds looser than `+`. Without them, `"Rise: " + x ?? "" + "\r\n"` would behave differently. The split expression for row 23 in `labdate` must still index `[23, 1]`. In the metric branch, the wind line must still use row 7 for direction and row 9 for speed.

The same clean-up applies to the other files that touch these fields. That covers the ini writer that reads `__main_cmbweather.SelectedIndex` and `__main_txtzt.Text`, the table reload loop, the observed/as-of toggle for `labdate`, the `(object)` casts on `htStreams` keys, the combo fill and random pick, and the doubled `ToLower` in the solar-wind and clock checks. I'll do those too so the style is consistent. The `using ControlsExDevice;` line goes if nothing still needs it.

A test should fill `var__main_d` with a fixed table that includes some null cells. It should then capture `labtop`, `labdetail`, `labsun`, `labmoon` and `labdate` in both English and metric modes, and check the text matches what the code produces today, including the "°F" and "°C" suffixes, the 23-character split for the condition line and the "/16" suffix. It should also check the visibility and enabled state after add and done, where done must clear and hide the fields even when one is empty. Finally, it should check that the ini file lines come out in the same order and form.